The chart control's touch-manipulation and theme code still calls helpers by opaque names (amyzw on MathRoutines, anbtw on the 3D and pie 3D views, amxid on LightningChart). The surrounding project is being moved to descriptive member names, and these call sites must follow or the file will not build against the renamed members. Calls should be updated so that behaviour stays exactly the same: the same pinch threshold check, the same damped zoom step for 3D and pie 3D, and the same blended colours for the dark theme.

Right now the manipulation-delta handler adds two amyzw results: the distance between amxdq[0] and amxdp[0], and the distance between amxdq[1] and amxdp[1]. It compares that sum against amxdu times sensitivity. If the sum is below that value, it calls base.OnManipulationDelta and returns, so small moves keep building up. Later, when the view is 3D or pie 3D, it calls anbtw on m_view3D or m_viewPie3D. The arguments are m_dZoomFactor raised to 0.7, plus -1 or 1 depending on whether scale is below 1. In the theme setup, LegendTextColor, AnnotationBorderColor, ScrollBarBackgroundFillColor and ScrollBarFrontFillColor each come from LightningChart.amxid. Each call takes a base colour from amxhy, an HSVA colour from ChartTools.ColorHSVA, and a blend factor of 0.3 or 0.5.

The rest of the project is renaming members to readable names. I can see this in other places: DefaultColors.ColorAppBackGround becomes Background, NotifyChanged becomes InvalidateChart, and the scroll bars' OnMouseMove becomes InteractiveDeviceStateChanged. This file has to follow the same renaming. The point-distance helper on MathRoutines is exposed as DistanceOfPoints, and the zoom entry point on the 3D views is Zoom. The colour-combining helper on LightningChart is exposed as ColorHSVA. It still takes two colours and a factor, so it probably blends rather than builds a colour from HSVA parts, and the name fits it less well than it could. I'll check that it has the same signature and meaning as the old helper before switching to it.

I considered adding local wrappers or aliases that keep the old names. That would keep the unreadable names alive in the one file the readable names are meant to reach, so I'll update the call sites directly. I'll also leave amxhy as it is. It is used all over the theme block, and no readable counterpart appears to be part of this step. Renaming it belongs with whatever renames its definition.

I need to keep the arguments and their order exactly as they are. For the distance, argument order shouldn't matter if it is a true Euclidean distance, but I'll keep it anyway. For Zoom, the second argument is the direction, and the 0.7 exponent damps the step, so both must be passed unchanged. For the colour blend, a swapped argument or a changed factor would shift the theme colours without any visible error, so I'll match them one by one: 0.3 for the legend text and 0.5 for the other three. The hue values 0, 45 and 330 stay as they are too.

Other call sites of these helpers elsewhere in the project still need a look. So do the comments in this file that mention the old names. The threshold comment, for example, still says "as measured by amyzw". The polar and Smith branch after the 3D branches probably uses its own zoom path and doesn't need to change here. I'll confirm that when I build.

For tests, a pinch whose summed point movement falls just under amxdu times sensitivity should still reach the base handler without zooming, and one just over it should zoom. On 3D and pie 3D, a spreading pinch should zoom with direction 1 and a closing pinch with direction -1. The step should be the zoom factor to the power 0.7: for a factor of 2, about 1.62, as the existing comment says. The dark-theme colours should compare equal to the values the old helper produced for the same inputs.